If the daily time allowance has paused the game and the player then signs out, the pause message goes away but the clock of the open game stays stopped. Signing out should lift the pause completely so the visible game's timer keeps running again.

Right now the logout handler calls Account.SignOut, clears pauseReason and calls ApplyTexts. That takes the pause off the screen, but it never restarts clock. So if the allowance ran out mid-game, the game panel is still showing and its time display stays frozen after sign-out. The comment says only that signing out clears any pause, but in Beat a lifted pause restarts the clock of a shown game. I'll do the same here and keep it narrow. Before clearing, I note whether pauseReason was non-empty, and afterwards I start clock only if it was paused and gamePanel.Visible is true.

Gating on the pause means a sign-out without a pause doesn't touch the clock, and gating on visibility means no clock starts behind the gallery. The test signs in, reads the label that begins with the "time" text while stopped, signs out, and then waits for that text to change.